The pipe options page has several faults. The naming dropdown lists every attribute tag twice, both when the page opens and after the attributes are re-read. The two .pmp plot files go into the plotter configuration folder with the .pc3 files, when they belong in the plot driver folder. When a material class is renamed on the material tab, the saved table keeps the data under the old name, so the new name is lost on save. Each dropdown should list the drawing's tags exactly once, the plot files should land where AutoCAD expects them, and renames should stick.

The constructor fills the attribute mapping combo boxes from AttribNamen, but com_Benennung.Items.AddRange is called twice in a row. The re-read path, which clears the boxes and fills them again, has the same doubled call. So Benennung ends up with two copies of the tag list, while every other list has one copy. I remove the extra call in both places. A drawing's own repeated tag (two POS blocks, say) should still show twice, because that is what the drawing contains. I am only dropping the second full copy.

For the material list, the code builds a new ListView.ListViewItemCollection around lvw_MKL rather than using lvw_MKL.Items. That standalone wrapper probably behaves differently depending on the runtime, and it hides which list is being filled. Taking this.lvw_MKL.Items directly is clearer and certainly adds the rows to the visible list. In the edit handler, the table entry is written under LVWI.Text before the item's text is changed to txt_MKL.Text. So a rename keeps the data under the old key, and the new name never reaches _MKLdaten, which cmd_save_Click writes back. I remove the old key and store the entry under txt_MKL.Text, then rename the item. If the name is unchanged, removing and re-adding under the same key does the same as before. If the new name already belongs to another class, that class's entry gets overwritten. I should check whether the handler guards against that case.

In the AutoCAD setup, the PNG .pc3 files correctly go to acPCPath. The .pmp files also go to acPCPath, but those are plot model parameter files and belong in acPDPath. I switch only those two copies.

The tests should pin down four things. After re-reading a drawing whose tags are POS, DN, POS, PN, every mapping list holds exactly those four entries, Benennung included. After local setup, the printer config folder holds only the two .pc3 files, and the .pmp files sit in the plot driver folder. Opening the page shows the saved classes as rows in lvw_MKL. Renaming a class moves its table entry to the new name, and the old name is gone.